In the panel's cell pooling code, the fallback branches that build a new train-stop or cargo-stop cell when the pool is empty keep a temporary local that is used once. It adds noise. The UI panels are being tidied so each creation reads as one step, with no change in behaviour.

When the pool has no item, both factory branches call Instantiate on CellTemplate or CellTrackTemplate. They store the GameObject in a local named gameObject and then call GetComponent for UITrainStop or UICargoStop. The local exists only to be read once. Its name also shadows the component's inherited gameObject property, which makes the code a little harder to read. I will chain Instantiate straight into GetComponent and assign the result to result. The same pattern is being collapsed in the other UI panels, so these panels stay consistent.

The subscription lines have to stay inside the creation branch: stopSelected += OnTrainStationEvent and stopSelected += OnTrackStopSelected. The comments there explain why. Pooled cells must keep a single handler. If GetComponent returns null, the next line throws just as it does today. A test should check that a freshly created cell fires its handler once, and that a reused pooled cell still fires it only once.